Two features of the main window have no automated coverage: File > Save As Graphic and the toolbox's Picture tool. Save As Graphic should write the card in the chosen format (BMP, PNG, JPEG, TIFF or EMF) at the chosen resolution, with the watermark on it. The Picture tool should shrink a picture larger than the card so it fits, keep its proportions and centre it. The test harness also cannot get through these flows yet. A dialog that opens its own file dialog is not answered correctly. Hidden forms left over from earlier tests can also stop a test from starting.

The main-window tests go through RunMainForm. It shows the real MainForm and runs two timers. The answers timer picks the first visible form other than the main one and passes it to a per-test handler. The starter timer waits until the form has been shown and Application.OpenForms.Count is no more than one, then runs the test body. One existing test fills in file dialogs inline: it puts the file name into the dialog's drop-down combo, then presses Save or Open. I now need that step in three places, so I will move it into a small shared helper.

Save As Graphic breaks the answers timer. Its dialog opens a file dialog of its own, so two foreign forms are visible at once. FirstOrDefault keeps returning the Save As Graphic dialog and never reaches the file dialog on top of it. The form shown last is the one waiting for input, so LastOrDefault is the right choice. The starter check has a separate problem. Under Mono, hidden printing dialogs from earlier tests stay in OpenForms, so a count of forms can block a test forever. I will count only visible forms other than the main form, which is what the check really means.

Driving the Save As Graphic dialog needs a small state machine in the handler, because the timer calls it again and again. Any form that is not a SaveAsGraphicDialog gets the file answered. If cmdDone is enabled, the file has been chosen and I press Done. Otherwise, exactly once per round (guarded by a flag the test body resets), I set ostGraphicType's CheckedIndex and type the resolution into cmbResolutions. Then I click cmdChooseFilename through BeginInvoke rather than calling PerformClick directly. A direct click would open the modal file dialog inside the timer tick and block the handler that must answer it. Queuing the click lets this tick return, and a later tick finds the file dialog.

The test body loops over the five formats and alternates the resolution between 96 and 300. It deletes the temp file before each round and again after it. For each output it checks three things. The first is RawFormat. EMF is expected to come back as PNG, since GDI+ has no EMF encoder, on Windows as well. The second is the pixel size, CardWidth and CardHeight of the designer's CurrentPageLayout times the dpi. The third is the watermark: on a blank card, the non-white pixels should be between a four-hundredth and an eighth of the image. The counting helper already exists in DesignerTests but is private, so it has to become Friend there. The Bitmap is disposed in a Using block so the file lock is released before the delete.

For the Picture tool, I write a 600 by 300 PNG to the temp folder and let the shared helper answer the open dialog with it. The toolbox click is handled by the non-public ObjectToolbox_ToolClicked on MainForm. I invoke it through reflection with a ToolClickEventArgs for "BitmapTool", as the window would receive it. Reflection is simpler than finding and clicking a toolbox item, and it tests the same path. The model should then hold exactly one BitmapNode. Its width should be within 3 of the model width, its aspect ratio 2 to three decimal places, and its centre on the model's centre to two places. The temp file is removed afterwards.

Edge cases are mostly about order and leftovers. The chosen flag and the file name have to be reset before each menu click, or a later round reuses stale answers. Tolerances are loose enough for rounding in the fit to the card.